The logic graph for the free-coins video button no longer compiles against the current uScript runtime. Its calls into the Concatenate and Delay actions pass their output values in a way the runtime's method signatures do not accept. The file also imports a Unity networking namespace that it does not appear to use.

The graph should build cleanly again and behave exactly as before:
- the "Watch" + VidCo signal name is still joined with no separator;
- the delay still drives the next node once it elapses.

This matters because the button, and any build that includes it, is blocked until the graph compiles.

The graph already does what it should. Only the call sites are the problem. In the relay that builds the signal name, `logic_uScriptAct_Concatenate_uScriptAct_Concatenate_8.In` gets A, B and an empty separator, and the result goes back by reference into `logic_uScriptAct_Concatenate_Result_8`. That result is then copied into `local_VidCoSignal_System_String`. The comment gives the example: "Watch" and "Xyz" become "WatchXyz".

Delay node 38 works the same way. Its four entry points, `Relay_In_38`, `Relay_Stop_38`, `Relay_Remaining_38` and `Relay_DrivenDelay_38`, all hand `logic_uScriptAct_Delay_TimeRemaining_38` to the action by `ref`. After each call they set or read the driven-delay flag and check `AfterDelay`. In the driven case, a true return together with `AfterDelay` fires `Relay_In_41`.

I think the cause is a mismatch of parameter modifiers. C# requires the modifier at the call site to match the declaration exactly. If the runtime's Concatenate `In` and the Delay `In`, `Stop`, `Remaining` and `DrivenDelay` declare these parameters as `out`, then passing `ref` is a compile error. I still need to confirm those signatures in the runtime action classes. The naming makes it likely, though: Result and TimeRemaining are pure outputs.

One option is to change the action classes to take `ref`. I don't want that. The runtime is shared, and the generated components all check for the same runtime version string, "1.CMR". Other graphs presumably call these actions too, so changing the runtime would ripple everywhere. Changing this graph's call sites to `out` is the local, correct fix.

Switching to `out` means the callee can no longer read the value the field held before the call, and must assign it instead. For Concatenate that doesn't matter, because the result is overwritten anyway.

For the Delay node, it needs care. `Stop` and `Remaining` could in principle have relied on the incoming TimeRemaining. If the runtime declares `out`, the action already tracks remaining time internally and only reports it, so behaviour is unchanged. Both values are class fields, so definite assignment causes no trouble at the call site. The assignment to `logic_uScriptAct_Delay_DrivenDelay_38`, the `AfterDelay` checks and the jump to `Relay_In_41` stay exactly as they are.

I'll also drop the `UnityEngine.Networking` import. Nothing in this graph seems to need it, and on newer Unity versions that namespace brings obsolete-API warnings or may not resolve at all. Before removing it, I need to scan the whole file for any type from it, such as a web request. If one exists, the import must stay.

The same ref/out pattern very likely appears in other generated graphs that use Concatenate or Delay. Those need a look as part of the same effort, or the build will just fail on the next file.

To test this, I'd first pin down that the project compiles. Then I'd check behaviour. Concatenating "Watch" with a VidCo value and an empty separator should still produce the joined name in `local_VidCoSignal_System_String`, and `Out` should lead on as before. Starting delay 38 should report a decreasing TimeRemaining. Once the duration passes, `AfterDelay` should be true and `Relay_In_41` should fire exactly once through the driven path. Calling `Stop` should leave TimeRemaining and `AfterDelay` in the same state as before the change.